The vehicle comparison report cannot tie a dismantling station's section VIII report entry to the taken-in vehicle it was made for. An entry does not record which vehicle it belongs to, what kind of part it is, its catalogue waste code, or when it was last saved. So the report cannot show, for each dismantled vehicle, whether a matching entry exists. When the vehicle record has been deleted, nothing identifies it either. The report should find each vehicle's entry, show it as "part (waste code)", and still list an entry whose vehicle is gone, labelled by its stored text.

The section VIII entry class in the BDO model (probably BDO_Sprawozdanie_Odpady_Dzial_VIII_SDP, since that is what the tests build) currently has its station and report links and a helper that filters Dzial_I by station. It holds nothing about the vehicle or the waste. The comparison report already reads xMPD.RodzajOdpadu_Dzial_VIII.Czesc and the catalogue number to build MPD_Nazwa. It also needs some key on the entry to match it against KEOP_PrzyjetyPojazd, and that key has nowhere to live.

I will link the entry to its vehicle by a string OwnerUUID of size 40, the same size the vehicle status UUIDs use, and keep an OwnerTekst beside it. I am not using an XPO reference to KEOP_PrzyjetyPojazd. That would tie the BDO model to the dismantling classes, and it would be left dangling or nulled once the vehicle is deleted. The stored UUID plus text lets the report still label an orphaned entry, for example "WX 12345". The kind of waste and the waste code do fit as real references: BDO_Slownik_RodzajOdpadu_Dzial_VIII and BDO_Odpad both live in the same model. The report must read BDO_Odpad.Kod. I will add ModifiedOn, stamped in OnSaving after base.OnSaving(), matching what the KEOP card gets. The report's intake date moves to Dokument.ModifiedOn. The new columns also need the schema update to pick them up, which still needs a check. If an entry lacks a kind or a code, the MPD_Nazwa concatenation would dereference null; that path in the report still needs a look.

The tests should cover two cases. First, a finished vehicle with a matching entry gives one row: "Opel", complete, in the register, reported, "Pojazd (16 01 04*)", and 1250 kg shown as 1.25. Second, an entry whose OwnerUUID matches no vehicle gives one row labelled with its OwnerTekst, not complete, not in the register, reported, with mass 0.